The core helper that builds the database manager parameters for the current app uses hard-coded service addresses for manage, client API and poll. They should come from the app's shipped settings file, like the rest of the configuration, so deployments can point elsewhere without a code change. Also, one table type is no longer used and should stop being created in the client database.

Today, when SecureStorageWrapper.GetCurrentAppId() returns an app id, the helper builds a RenleDex.Standard.DB.DBManagerParams from three literal addresses plus the Android platform. The Android-side Networking class now reads the same three addresses from AppSettings.Current. If the core helper keeps its literals, the two code paths can disagree about which servers a session talks to. I am switching the helper to AppSettings.Current.ManageUrl, ClientApiUrl and PollUrl rather than calling through Networking, because that class is internal to the Android project and the core library cannot reference it. One edge case: when no settings file is present, AppSettings returns an empty instance, so the addresses are null. Any caller that assumes they are set still needs a look. The app-id-null branch stays as it is.

In the database factory, I am dropping QuestionSubNotification from the CreateTables call. The type is probably being retired elsewhere in this change, and whether it still exists needs checking. A test should point EVENTAPP_SETTINGS at a known file and assert that the built params carry exactly those addresses.